The Office add-in's save tests only check the cases where a save is left to the host. Nothing covers the real flow. With interception on, or under lockdown, the companion app can answer "saveas". The document should then be written to a temp copy, uploaded into the client/year storage folder and closed. If the upload fails, the temp copy should be reopened. The file name must also reach the companion unchanged, including accents, quotes and backslashes. This needs coverage across Word, Excel and PowerPoint, and the backstage button must report itself as a button rather than a command.

Today the test class exposes `Data` and `Addin` as protected fields. One test does its own setup: it creates an `Application`, writes a file, opens it and calls `OnConnection`. `SaveIsLeftToTheHost` checks only that `cancelDefault` ends up false for three configurations: no config, interception and lockdown off, and `FileSaveAs` with interception on. There is no companion app in the picture at all. So the positive path, where the add-in cancels the host's save and hands the document to the companion, goes untested. The failure and encoding behaviour around that path is untested too.

To drive that path I need a companion on the other side. A `CompanionServer` from the `CompanionApp` project looks like the right tool. I construct it with a storage root, the action it should answer, a client and year ("clientes", "2026"), and a `StringWriter` that captures its log. I still need to confirm it writes the ipc.json the add-in reads, and that the add-in finds it through `XDG_DATA_HOME`. That matters because the "no companion" case relies on ipc.json being absent. The server has to be disposed in `Dispose` before the temp directory is deleted. The fields become private with underscore names, since nothing appears to subclass this test.

The setup would be repeated in every save test, so I fold it into a `Load(hostName, file)` helper that mirrors what OfficeHost does: the host has the file open and the add-in is connected. A `Save(command)` helper returns the resulting `cancelDefault`, so each test can assert in one line whether the save was taken over. I don't write an ad-hoc harness per test, because that would hide the host differences the theories are meant to exercise.

The old theory becomes a matrix. Its three passthrough rows stay. New rows cover interception with "saveas", lockdown with "saveas" on both `FileSave` and `FileSaveAs`, interception with a "passthrough" answer, and interception with no companion at all. For each row I assert three things together: whether the save was cancelled, whether the file exists under storage/clientes/2026, and whether the document is closed (`app.Active == null`). Asserting those side by side stops a test from passing when the add-in cancels without uploading, or uploads without closing.

Edge cases get their own tests. The file names contain an accent, quotes and a backslash. The test checks that the companion logs `fileName=` with the exact name and `source=command`, and that the uploaded content matches. It parses the temp path from the add-in log after "SaveAs OK:", checks that the temp path keeps the original file name, and checks the temp file is gone. Under Mono the reopen link can't work, so `Active` should be null. For failure, I put a plain file where the storage directory should be, so the companion's upload fails. The companion should log "office-upload failed", and the host should end up with the temp copy open, still holding its content. Finally, the backstage button has to announce `source=button`. A later command save has to announce `source=command`, and I check the order with a regex over the companion log.

The add-in side probably needs matching work for these assertions to hold. It has to serialise the file name faithfully, save to a temp copy through each host's object model, close the document, and reopen the temp copy when the companion reports a failure. I'll check each of these in the add-in and the OfficeHost fakes, so that Excel and PowerPoint behave like Word.